The PES header model lives in the TsProcessor namespace and can only be read from a byte array. Shared DTV model code and the new decoders work with spans of packet bytes. The header needs to live with the shared DTV model and be readable straight from those spans.

PesHeader is a struct in Emby.TV.TsProcessor.Model.ElementaryStreams. Its existing constructor reads the header fields, including the PTS/DTS flags, from a byte array at an offset, and it throws on a pts_dts_flag of 1. Other model types such as descriptors and packets are now under Emby.TV.Dtv.Model, and callers like the teletext and video decoders read packet data as spans. So the header should move to Emby.TV.Dtv.Model.ElementaryStreams. It should also take a ReadOnlySpan<byte> with an offset.

I am not rewriting the parser to work on spans. The new constructor will chain to the array one through data.ToArray(). That costs a copy per call, but the parsing logic, its exceptions and its behaviour stay exactly as they are. Every using that points at the old namespace has to change, so the references still need a look. A test should check that the span and array constructors give the same Pts/HasPts for the same bytes. It should also check that the span path still throws on a pts_dts_flag of 1.